The links-box test builds a LinksControl_t by itself and types the link straight into its text box. That shows Open works, but not that a link actually stored on tracks reaches the box in the properties window. It should cover the real path: two tracks sharing a link open together and show that link. Then Open should hand an existing file on and mark a missing one red.

Right now the test creates a bare LinksControl_t, sets the text of its "mLinks" control to a temp file and then to that path with ".missing", and invokes HandleOpenLinkClicked through reflection. It checks the Tomato back colour and that EngineStandIn_t was asked to OpenUrl. Last it clicks the What Is BirdsEye item. None of this touches track data or the properties window, so a break between a track's Links and the box would go unnoticed. I want the test to live beside the other library-list tests that already have LibraryList, Listed, Raise and ClosePropertiesWindow. There it can insert two tracks with Module1.InsertTrack and give both the same link through TrackTag_t. It then confirms the link is kept on the user item, selects both rows, presses Return and finds the "2 selected" form's mLinksControl. I'll assert the box shows that link before clicking Open, so both the shared-link display and the existing-versus-missing behaviour are pinned.

Cleanup matters more now. The test has to close the properties window after each round and again in finally. It also erases both tracks and deletes the temp file. I suspect the property pages outlive the window and keep old bindings hooked under Mono, so I'll clear the tracks' links before erasing them. Once the test moves, I remove the old copy here.